The gem synthesis panel still reaches game services through the old static accessors on App. It gets gem configs and user data through App.GetGameData() with DataSystem.UserInfo, and it gets localized text through App.GetLocalizeStringManager(). Other UI controllers in the project are moving to one access path through the App singleton, with separate config, data-system and text managers. This controller should follow the same path so the project uses one consistent way to reach these services and the old accessors can eventually go away. Behaviour should not change: the same configs, user gold and level checks, and localized toasts.

Today the controller reaches three kinds of service through older static entry points on App. Gem configs come from App.GetGameData().GetGemConf(gid), cast to PBGemConf. The user data system comes from App.GetGameData().GetDataSys(DataSystem.UserInfo), cast to DataSysUser. Localized strings come from App.GetLocalizeStringManager().GetMutiText(key). These calls appear in several places: the setup that fills the before and after labels, the toast shown when there are not enough gems for a higher quantity, RefreshGoldColor, the confirm path with its user-level, max-level, gem-count and gold checks, OnNumberChange, and OnConfirmGemSynthesis.

The need comes from outside this file. Sibling controllers are being moved to an instance-based access pattern. EquipUpgradeController, GemSynthesisFrameWrapper and the skill UI now use App.Instance.configMgr for configs, App.Instance.DataSysMgr.GetDataSys(DataSysID.User) for the user data system, and App.Instance.TextMgr.GetMutiText for text. This controller is one more caller of the old static methods. Leaving it behind would keep those methods alive and split the codebase across two ways of doing the same thing. GemSynthesisFrameWrapper in particular covers the same feature, and the two should not reach the same data in different ways.

The obvious way to do this is a straight call-for-call mapping. GetGemConf goes to configMgr.GetGemConf. GetDataSys(DataSystem.UserInfo) goes to DataSysMgr.GetDataSys(DataSysID.User). GetLocalizeStringManager().GetMutiText goes to TextMgr.GetMutiText. I am not adding a cached field for the managers or a local helper in this controller. The other migrated files call App.Instance inline each time, and matching that keeps the change mechanical and easy to review. I also keep the existing (PBGemConf) cast. It is probably redundant if configMgr.GetGemConf already returns PBGemConf, as the wrapper's uncast assignment suggests, but removing it is a separate cleanup. EquipUpgradeController adds a using for the LittleEmpire2 namespace, presumably so DataSysID and the App.Instance members resolve at file scope. This file sits outside a namespace, so it probably needs the same using.

Edge cases stay as they are. The null check on conf after the config lookup still logs "conf is null, gid" and bails out. The new lookup should return null for an unknown gid the same way, and I still need to check that configMgr.GetGemConf does so rather than throwing. The user-level check still compares user.userinfo.level against fromConfLevel.userLevel and shows userLevel + 1 in the text_317 toast. The confirm path's gold check still multiplies synthesisNum by fusionCost[0].count against user.userinfo.gold. One thing to confirm is that DataSysID.User returns the same DataSysUser instance that DataSystem.UserInfo did, so userinfo.gold and userinfo.level keep reading the live values.

The other call sites have to move in step. The equip upgrade controller, the gem synthesis wrapper and the skill panel are already being changed alongside this one. Any remaining callers of App.GetGameData, App.GetLocalizeStringManager, App.GetLocalization and App.GetGameManager elsewhere in the project need a search before the old accessors can be retired. I also need to check that the App singleton's Instance is set before this panel's setup runs.

Testing should pin behaviour, not plumbing. Opening the panel on a gem below max level should show the same before and after names with "Lv." suffixes, the same attribute values, and the same icons. On the last configured level, the after side should be blank. Raising the quantity so that the next quantity times the fusion count exceeds the gems owned should show the gem_synthesis_need_more_gem toast. Confirming with too little gold should route to DealInsufficientGold with text_210. Confirming with a user level below the requirement should show text_317 with the requirement plus one. A gid with no config should hit the logged null path without an exception.